When the game runs outside Unity, the host builds only PluginsMgr with its UserGui, and Stub once it is in the build. The scene's ResolutionManager is never created, so its Awake, Start, FixedUpdate and Update never run. It should be part of the headless run like the other scene objects.

The Host entry point calls App.Bootstrap.Init, collects MonoBehaviours into a list, and then calls their message methods by name: Awake, then Start, then FixedUpdate and Update once a frame. It stops when Application.Quit has been asked for or when the frame count from the command line (default 60) is reached. Today the list holds only what hangs off PluginsMgr (UserGui and its engageGui object) plus Stub when present. Whatever ResolutionManager sets up in the real scene is therefore missing, and code that depends on it probably sees an unset state. I add it as its own GameObject with the component attached and put it first in the list, ahead of PluginsMgr. Its Awake and Start then run before UserGui's, which probably matches the scene's order more closely than appending it later would. I still need to check that ResolutionManager's methods do not touch engine parts the host does not provide. If one throws, the existing handling logs the message and the run goes on.

The header comment lists the objects the host creates, so it has to name ResolutionManager too. Other files gain accessors (cnt, dcc, State) and an iyv constructor body. These probably serve screens that now run under the host. A test should check that ResolutionManager receives Awake and Start exactly once before PluginsMgr's behaviours. It should also check that FixedUpdate and Update reach it every frame until the frame limit, and that the run still ends at the given frame count.